The SQL parameter-handling code contains explicit casts that do nothing, such as (int) on ArgDesc.iUnits1, PrmProcDesc.iUnits1 and iUnits2. They clutter the code and hide the real types. We want them gone, with identical behaviour, so the code is easier to read and maintain.

Param.Size, Param.Precision and Param.NumericScale are currently assigned with an explicit (int) cast on the iUnits1 and iUnits2 fields of the argument and procedure descriptors. If those fields are already int, or convert to the target property implicitly, the cast only adds noise. The same pattern of redundant conversions appears elsewhere: (long) on RowSetSize, ((TCollection)FParams).Count, the (ClassReference)Self casts in the class helpers, and (TSQLToken)0. I am dropping them across the files rather than leaving a mix of styles.

This only holds if each conversion really is implicit. I still need to check that iUnits1 and iUnits2 are int-typed and not uint or long, since narrowing would stop compiling. I also need to check that Count on the param collections is not hidden by a different member. Assigning a literal 0 to a TSQLToken enum is allowed in C#. The build itself is the main test, and existing parameter tests should show unchanged Size, Precision and NumericScale values.